The NPC car collider misbehaves in two cases. When an NPC car that is standing still (zero current move speed) gets hit, the perfect-collision score becomes infinite or not-a-number, and perfect-collide events can fire wrongly. Also, a pooled NPC car that is reset and reused still carries its old hit count and "touching another car" state. Colliding with a stopped car should give a sane score, and a reset car should start fresh.

The perfect-collision score in the collider divides the dot product of the other rigidbody's velocity and our own velocity by mCurrenMoveSpeed. The comment already admits that a zero speed makes this go infinite. In floating point, the result is then infinite or NaN, depending on the numerator. That feeds into Mathf.Abs, the angle factor and the comparison against -150f, which gives an undefined or wrong outcome for a stationary NPC. I want to guard the division inline: when mCurrenMoveSpeed is zero, I treat the projected term as 0. The score then reduces to the angle-weighted absolute speed, plus 10, negated, which at zero speed is just -10. That never crosses -150, so a parked car can't trigger a perfect hit. I prefer this to a bare early return because it keeps the one formula and lets the code that follows run as before. I'll also drop the outdated warning from the comment.

The reset path re-enables the collider but leaves mHitCounter and mIsTouchWithOther from the previous life. A reused NPC probably inherits stale hits. I'll give it a fresh Counter and clear the touch flag there. Tests should check that a zero-speed collision yields -10 with no event, and that after a reset the hit count is empty and the touch flag is false.